The selection code that searches the overlay host for the gizmo standing for the selected item names its loop variable `overlay`, even though each element is cast to `IGizmo`. The name misleads readers about what is being matched. It should read as gizmos, with no change in behaviour.

The loop walks the `IOverlayHost` found through `OverlayServices.GetOverlayInherited(this)` and casts each element to `IGizmo`. For each one it looks up the `IPropertyProxy` keyed "Object". When that proxy's `Value` equals `itemSelected`, it stores the element in `itemSelectedGizmo` and breaks. The variable is called `overlay`, but the result is a gizmo, and the comment also speaks of "the overlay". Readers then have to stop and work out whether overlays and gizmos are different things. This fits a wider cleanup of unclear local names, such as `This`, `b`, `p2` and `sender1`, in the sibling files.

I am renaming the variable to `gizmo` and updating the comment to match. The cast, the proxy key, the equality check, the break and the failure path when nothing matches all stay as they are. Because the change is purely a rename, existing selection tests should pass unchanged. At most, a test could confirm that an item whose gizmo carries a matching "Object" proxy is still found, and one without such a proxy still is not.